The network device layer mishandles replies that reach the socket in pieces. One receive loop throws away any read shorter than 3 bytes, so those bytes are lost and a split reply ends up incomplete. A second loop keeps only the most recent read, so it never sees the full reply. After a successful acknowledgement, the shared receive buffer still holds the old reply, and a later call can pick it up again as if it were new. A failed socket read is logged and then swallowed, so callers cannot tell it failed. Replies need to be assembled reliably and stale data must not leak into later calls.

At present the first receive loop sleeps 40 ms per pass, calls socketReadData, and appends to receTotalBytes only when the read is at least 3 bytes long. Any 1- or 2-byte fragment is silently dropped, and dropping it can also end the wait before the rest of the reply arrives. The fix is to loosen that condition so any non-empty read gets appended. The existing Math.Min copy logic already guards the buffer bound, so that part stays as it is.

The second loop polls up to waitCycleCount times with 10 ms sleeps. On every pass it overwrites receBytes with the latest read and stops once a single read is 9 bytes or more. A reply split across reads is therefore only ever seen as its last piece. I'll read into a local variable and concatenate non-empty results onto receBytes, starting from that read when receBytes is null. The 9-byte threshold then applies to the total collected so far. Concat plus ToArray reallocates on each read, but reads are few and short, so a growable buffer isn't worth the added complexity. This needs System.Linq. One thing I still need to check is whether receBytes can already hold stale data when this loop starts. I'd expect it to be fresh per call, but I'll look before relying on that.

In the acknowledgement check, a first byte of 0xaa, 0xab, 0xac, 0xb2 or 0xb3 counts as success, but only the local receBytes is cleared. The shared receive field keeps its value, so a later command can match the same reply again. I'll null receive as well. It's worth confirming that nothing reads receive after this point expecting it to still be populated.

In the socket read's catch block, the code closes the socket, sets IsError, and logs the error, but then carries on as if nothing happened. The old comment says callers only fail later, when they touch SocketTcp.Connected. Rethrowing after the cleanup and logging makes the error reach callers directly. I still need to go through every caller of socketReadData, including both loops above, and check that each has a catch that handles this. Otherwise a read failure could now escape further up than it used to.

Tests should cover a reply delivered as a 2-byte piece followed by the remainder, checking that all bytes are kept. They should cover a 9-byte reply split across reads in the second loop, checking that it's fully assembled and that the loop exits. They should check that receive is null after an acknowledgement, and that a failing read both sets IsError and propagates the exception.